Clicking the Export Data or Import Data button in SELTEVAN is supposed to show a save or open file dialog, but the dialog fails to appear, or the background thread throws. Users cannot export or import data until both buttons reliably show their file dialogs.

OnExportDataButtonClick and OnImportDataButtonClick each create a new Thread. One runs OpenfileSaveDiag and the other runs OpenfileOpenDiag. Each thread is registered in MainDTMObj.GlobalData.ThreadPool and then started. A thread created this way defaults to the MTA apartment. WinForms common dialogs such as SaveFileDialog and OpenFileDialog rely on COM and need an STA thread, so calling ShowDialog from these threads probably throws a ThreadStateException or shows nothing.

The smallest fix is to call SetApartmentState(ApartmentState.STA) on each thread before Start. It has to go before Start because it cannot be changed afterwards. One alternative is to show the dialogs on the UI thread. That would change the existing design of running them off-thread, and it might block the form, so I keep the threads. The ThreadPool bookkeeping stays as it is. A test should check that both buttons open their dialogs without an exception.